Adding or removing an Enrollment Server through the REST API currently requires the installer password as a URL query parameter. The password should be accepted in a request header instead, which keeps it out of the URL. This should match how the Connection Broker, Gateway, RD Session Host and provider endpoints are changing at the same time.

Both `Create` and `Remove` on the Enrollment Server controller bind `password` with `[BindFromQuery]`, alongside `username`, `noInstall`/`noUninstall` and `noFireWallRules`. Only the password is moving. I'll switch that one parameter to `[FromHeader]` and leave the other query-bound parameters as they are. The parameter name and type stay the same. The `RASOperation` attributes, which map the request onto `NewEnrollmentServerProc` and `RemoveEnrollmentServerProc`, also stay the same. The sibling controllers also switch their password parameters to `[FromHeader]`, so clients can send the password the same way for every server role.

`[BindFromQuery]` is a custom attribute, so I still need to check that the RASOperation pipeline reads a header-bound parameter and passes it to the proc model the way it did for the query one. The default header name will be `password`. Callers, generated OpenAPI docs and any client scripts will need updating. A test should confirm three things: a password sent in the header reaches the proc for both create and remove, a password sent in the query string is no longer picked up, and an omitted password still behaves as it did before.